When the list of available local IP addresses changes, the address collection keeps growing. Stale addresses are never dropped, and repeated entries pile up as duplicates. The collection should mirror the current list, with no duplicates. Addresses that are still present should keep their place, so the user's chosen address stays selected.

Right now availableIPs_ValueChangeEvent splits the parameter value on commas and appends every non-empty entry to localIPAddresses. It never removes anything. Each change notification therefore adds the whole list again, and addresses that have gone away stay offered. Clearing the collection and refilling it would fix the content. But the selection is probably bound to an item in this collection, and emptying it would drop the user's choice. So I work by difference instead. I remove what is in localIPAddresses but not in the split array, using Except(ips).ToList() so I don't modify the collection while enumerating it. Then I add only the non-empty entries that aren't already in the collection.

Edge cases: the split array may hold empty strings, but they never get added, so Except on them is harmless. A repeated address in the input ends up only once. Removing and then re-adding in input order keeps survivors in their old slots and puts newcomers at the end. The survivors are not reordered to match the new list. A test should feed "a,b" and then "b,,c" and expect the collection to be b then c. It should also check that a selected "b" is still selected.